The sub-account data layer, which loads, saves and deletes accounts in anagra and the records tied to them (analink, anacent, anacent2, anatric, tabcovg, tabcovp, anagpc, anptric), sends every query to the MASTER connection type. These tables are company data, so reads and writes land in the wrong database. Every query in the class should go through the company database connection type that the rest of the data layer is moving to. Otherwise account maintenance reads and changes rows in the wrong place, and transactions do not cover all the tables together.

Every data call in this class, whether an OpenRecordset read or an Execute write, currently passes CLE__APP.DBTIPO.MASTER as its connection type. That covers loading the sub-account list filtered by codditt and an_tipo = 'S', the insert or update of anagra, the cleanup of analink and anacent when an_flci is blank, creating and updating the covp codes in tabcovg and tabcovp, keeping anagpc and the linked anagra rows in step, the two delete paths, and the lookups for linked companies, the anagca count and the cost centres in anacent and anacent2. Almost all of these statements filter on codditt, so they are per-company data. Sending them to MASTER is probably why they miss the company database the user is working in.

Other data classes are being moved to DBTIPO.DBAZI at the same time: BIZ in one, PRIMARIO in another, and GESTIONALE and AZIENDA in the menu class, where both branches of the database-name test now use DBAZI. So the fix here is not special to this class. I switch every MASTER in it to DBAZI. I am not adding a per-class override or a parameter for the connection type, because the aim is one consistent target, and the other classes are taking the same plain replacement.

The change has to be complete within the class. The save and delete routines run many statements on the same dbConn inside one transaction that ends with ChiudiTrans. If even one Execute kept MASTER, that statement might run outside the company transaction, and a rollback would leave some tables changed and others not. The same applies to the read of max(tb_codcovg), which sets the next code from 5001 upward. It has to see the same database that the following INSERT into tabcovg writes to, or the new code could collide with an existing one. The UPDATE on tabcovp also relies on its affected-row count to decide whether to INSERT, so both need the same target. I go through every method, including the lookups near the end of the file, and make sure no MASTER remains.

tabcovg, tabcovp, anagpc and anptric have no codditt filter. They still run in the same transactions as anagra, so they probably belong in the same database. I should confirm that before relying on it. The multi-company loop in the delete path reads its codditt from rr and runs the anatric/anagra DELETE or the an_pcconto = 0 UPDATE. It also needs a check that DBAZI reaches every company it loops over, and not only the current one.

Beyond this class, I need to check whether other code still refers to MASTER and whether the connection layer handles DBAZI for the dbConn overloads used here. That is outside this change, but it should be looked at.

A test should save a new sub-account and an edited one, and confirm that the anagra, anagpc and tabcovp rows appear in the company database and nowhere else. It should force a failure partway through a save and confirm that nothing from that save is written. It should create two covp codes one after the other and confirm they get distinct progressive numbers. It should also run both delete paths, with and without child anagra rows, and check that the linked tables are cleared or the rows unlinked as the comments describe.